In the soldier button click handler, a local integer called `iFlag` decides whether to select a unit group or show a floating tip above the button, and which tip text to show. The name says nothing about what the values mean, so the logic is hard to read. Give it a name that says what it encodes. Player-visible behaviour and tip texts must stay exactly the same.

Right now `iFlag` starts at -1 and means "no tip". It becomes 1 when `iGpIndex` is 10001 and `MainData.m_sbqKind[5].iCount` is zero or less, which is the "投石器尚未解锁!" case. It becomes 2 when `iGpIndex` is -1, which gives the generic "没有这个兵种!" message. Only while it is still -1 does the code store `iOldIndex`/`OldtempSel` and call `GroupSel`. After that, any value other than -1 spawns the `fly_tip_text` instance and picks the text. So the variable really holds a tip kind, and I'll rename it `iTipKind` to say so.

I could go further and use an enum or named constants for 1 and 2. That would touch more code than this readability fix needs, so I'm keeping the plain integers and the existing comparisons. The variable is local to the method, so nothing outside it changes. I still need to replace every use: the declaration, both assignments, the -1 gate before selection, the -1 gate before the tip, and the ==1 text check. Missing one would not compile. A check only needs to confirm that the locked-catapult tip, the no-unit tip and normal selection behave exactly as before.